This utility code no longer builds against the current StorageCenterAPI library. The library has dropped the ReadOnly namespace and has changed several signatures: the port-type constants on the server objects, the argument list of the mapping-profile factory, and the admin status values. Because of this, the cleanup and mapping paths fail to compile. The code should be brought up to date with the current API so that it builds again. Volume teardown should still put a new volume into a deletable state before deleting it, and mapping and FC/iSCSI port selection should keep working as they do now.

The code currently imports StorageCenterAPI.ReadOnly. It also compares wwn.PortType against integer-style constants, namely CommonServerObject.PORT_TYPE_ISCSI, CommonServerObject.PORT_TYPE_FC and CommonServerWWNObject.PORT_TYPE_FC. It calls MappingProfileObject.Create with a trailing null argument, and in the volume cleanup it sets AdminStatus.DrivePaused before ModifyObject and DeleteObject. The library now exposes the port type as a ProtocolTransportType enum, so those constant references no longer resolve. The switch cases and the FC check in the local-port selection should compare against ProtocolTransportType.iSCSI and ProtocolTransportType.FibreChannel. I use the enum in both places so the switch and the if stay consistent. Keeping a local constant shim would also work, but it would just hide the type change.

For cleanup, the comment says "put it back into read only so it can be deleted". DrivePaused was how the old API expressed that. The current status set has MarkedForDelete, which states what we actually want before DeleteObject, so I'll use it and leave the rest of the sequence as it is. The comment may now be a little misleading and is worth rewording. MappingProfileObject.Create now takes one fewer parameter. Since we always passed null for the last one, dropping it should keep behaviour the same. I should still check that the new signature doesn't default anything differently. The ReadOnly using goes away because nothing in this file needs it once the status change is made.

Other files probably reference the same old constants and namespace, so I need to grep for PORT_TYPE_ and ReadOnly across the project. For testing, the useful checks are these. A server with only FC WWNs should set doFC and use fcLocalPortsToUse. A server with iSCSI WWNs should set doiSCSI. Any non-FC WWN should still get the iSCSI local ports. Mapping should return exactly one profile. Teardown should delete a new volume without erroring.